Sending a file from a SharePoint team site to Add Document picks the wrong local OneDrive path when the library name has an escaped space, such as "Shared%20Documents". The library is not recognized, so the file path comes out wrong. The relative path after the library should map under the OneDrive folder, as it already does for personal "Documents" links.

Today the helper splits the URL path into segments and uses Array.FindIndex to find the first one that matches an entry in knownLibraries, ignoring case. Everything after that segment becomes the relative path. Personal links work because "Documents" needs no escaping. On a team site, though, the segment arrives still percent-encoded as "Shared%20Documents". That never equals a plain library name, so no root is found and the mapping fails. My fix is to unescape each segment with Uri.UnescapeDataString inside the match predicate only. The segments array stays untouched, so whatever later builds the relative path works from the same data as before. I expect other segments are unescaped further on, because "b%20c.docx" already comes out as "b c.docx", but I still need to check that.

In the test I add a team-site URL, /sites/Team/Shared%20Documents/General/Budget.xlsx, and assert that the dialog receives OneDrive/General/Budget.xlsx. That pins down both things: the library segment is found, and "sites/Team" is skipped. The existing cases, personal paths and a URL that is only the library root, should keep passing unchanged.